In the editor controller, several places that fetch a polygon vertex component wrap the GetComponent call in parentheses that serve no purpose. This is inconsistent with the neighbouring lines, which fetch components without them. The extra parentheses make readers pause over whether a cast or grouping was intended. The wanted outcome is tidier, consistent code in these spots, with editor behaviour exactly as it is today.

Three spots in scriptEditorController assign the result of GetComponent<scriptEditorPolygonVertex>() inside a pair of parentheses. One is the vertex-linking branch that sets polygonVertexLast from m_selectedObject while sm_addVertices is on. One is the PolygonVertex branch that goes on to call polygon.RemoveVertex(t). The third is the branch that calls polygon.SetVerticesVisibility(selected). In each case the parentheses hold a single expression, with no cast and nothing to group, so the compiled result is identical. The lines right next to them, such as polygonT.GetComponent<scriptEditorPolygon>() and t.GetComponent<scriptEditorPolygonVertex>() for polygonVertexNew, are already written without them. That mismatch is the only problem.

I'll just drop the parentheses in those three assignments and keep the variable names and types as they are. I won't go further, for example by switching to var or adding null checks on the component. That would change style or behaviour beyond what's asked, and a null check would change what happens when the component is missing. Since nothing observable changes, there's nothing new for a test to pin down. The existing behaviour of vertex linking, vertex removal and vertex visibility should simply keep working, which a compile and a quick run of those editor actions would confirm.